The Job Info panel on the job bar doesn't reflect the job that is loaded. It should show that job's flags and refresh them each time a job loads or the perfecting side changes. The XRGA logo should appear only for a job in that calibration space. The G7 icon should appear for a G7 job. The PantoneLive box should stay hidden when it doesn't apply. A perfecting job should show its top or bottom side. Operators rely on this panel to confirm at a glance what they are measuring against.

In the main setup code, the job bar's model and the job container are both available, but the PnlJobInfo panel on JobToolsToolbar has nothing driving it. I want to build a TopBarJobInfoPanelModel over _toolBarTopModel and attach a presenter to the panel. Then I call Initialize right away, so the job that is already loaded shows before any load or side-change event arrives. Putting this in the existing composition code keeps the wiring in one place, and the panel gets its updates from the job bar model it belongs to.

The edge cases are mostly about calibration space. The placeholder job should take PressTool.ini's space. A job made from a template should take the instrument's XRGA space. So on a system set to eGTO, the placeholder shows no XRGA logo, but every template job does. I also want PantoneLive to stay hidden for these templates. G7 should show for all three templates, probably because their bars print the G7 gray balance patches. A perfecting job shows the top side by default, and switches to the bottom side once Bottom is pressed on the bottom toolbar.

The test should pin all of this down. It starts the program with CalSpaceType=eGTO, and with the XRGA notice already accepted so no dialog gets in the way. It reads the names of the visible non-label controls in the panel and waits for them to match each expected set: empty at start, then G7 and XRGA for each template, with the top side added for the perfecting one. Finally it clicks _btnPerfectingBottom and expects the bottom side instead. If the wait times out, the test asserts on the actual names so the failure message shows what was visible.